SignalInfo cannot handle audio files with more than two channels. Building one for such a file makes channel initialisation index past the end of its per-channel stats storage. Multichannel files should be analysed too, with stats for every channel the file has.

Right now SignalInfo gives mChannelInfo a fixed array of two ChannelStats when it is declared. The doc comment admits that InitChannelInfo indexes past that array when the file has more than two channels. The constructor stores the file, filter, start and length, then calls InitChannelInfo. The fix is to size the array from mAf.Channels in the constructor before that call, so there is one slot per channel. I keep the field initialiser because I'm only changing the constructor and the comment. It is overwritten at once and only adds a small wasted allocation. I'll also update the comment so it no longer describes the overflow.

Mono is worth checking. InitChannelInfo probably loops up to the channel count, but if it assumed two slots it would now go wrong for one-channel files. I still need to look at that, and at any code that reads mChannelInfo[1] directly. Tests should build a SignalInfo for mono, stereo and a file with more than two channels. Each should get one stats entry per channel and throw no exception.